The console walkthrough that builds scenes the way the platform would, runs them and prints what the project's code did covers only the explosion trial scene. It says nothing about the collider library. A reader cannot see from it where the collider ends up when the project leaves edit mode, what happens while the object is cloned, or whether the preview hides and comes back. It also does not show what setting an object's world pose and scale gives under a parent that is moved, turned and scaled. The walkthrough should print these results step by step.

Today the program ends with the explosion trial section and its `PrintScene` helper, which prints tracks, fire, sparks, player teleportation and the requested scene. Nothing in it touches the collider library. The shared scene builder is getting a collider scene: a parent object turned 90 degrees about y, and a child carrying a `ColliderBehaviour` with a preview and a target collider, plus saved entries for both. I want the walkthrough to drive that same scene so the printout and the tests describe one setup.

I start the section with `Engine.Reset()` so nothing from the explosion scenario leaks in. I switch to `GameMode.Edit` before building, so the behaviour comes up in edit mode with its preview showing. Then I move through Development, `BeforeCreatingClone`, `AfterCreatingClone` with a fresh wrapped clone, and back to Edit. After each step I print the collider's parent object, its world position and rotation, and whether the preview is active. The new tests expect the collider to sit under "parent object" at (5, 0, -2) with the parent's rotation in Development. They expect it to return to its own parent during the clone and in Edit, so the printed lines should show exactly those moves. `PrintCollider` reads `collider.parent.gameObject` without a null check. That holds because the collider always lives under either the child or the parent object. I put it beside `PrintScene` as another local function.

For the pose helper, I build a parent at (10, 0, 0), turned 45 degrees about y and scaled by 2. I call `SetWorldTransformation` on a child with a world position, a 30-degree y rotation and unit scale, then print the resulting world position, rotation and `lossyScale`. Those three values should match what was asked despite the parent's transform. The file needs `using ColliderLibrary`, probably for that extension and the base behaviour. The no-parent case stays in the tests only.